The smooth-move behaviour task moves whatever object the task itself is attached to, not the agent it is supposed to control. It should move, and measure arrival for, the controlled object, so it works when the task runs on behalf of another GameObject.

Right now OnStart pins targetPos.z to transform.position.z, and OnUpdate applies Vector3.SmoothDamp to transform.position and checks transform.position == targetPos for completion. The bare transform is the task component's own transform. When the task drives a different object, the wrong object slides toward the target, or nothing visible moves. The class already has an _self reference, which is probably the controlled GameObject, so I use _self.transform throughout rather than adding a new target field. All three places need to change together: the z clamp, the SmoothDamp update, and the arrival check. Otherwise the z plane or the success test would still come from the wrong object.

Velocity, maxVelocity, the timer and hitCollider stay as they are. I still need to confirm _self is assigned before OnStart runs, or the first access will throw. A test should check that the _self object reaches the target position, keeps its own z, and returns Success, while the transform the task sits on stays where it was.